When the configuration-status request fails and the user chooses to retry, the retry sends a plain configuration read and drops the caller-built request, such as the one from AssignPowerAndSignalAsync. A failed configuration request can also be reported as success when the HPR400 secure-configuration read then succeeds. Retries should resend the original request, and success should be reported only when every request succeeded.

Right now, when commandSuccessful is false and the user answers Yes, the method calls GetCsAsync() with no argument. A request built by the caller is therefore replaced by a bare configuration read on retry, and the assignment never happens. Further down, when ConfigurationStatus is non-null and EnableHPR400Ranging is true, the result of GetScAsync() overwrites commandSuccessful. A failed configuration request then counts as success whenever the secure read goes through. The existing comments even describe both behaviours as intended, so I'll rewrite them along with the code.

The fix is to pass the same request into the retry and to AND the secure-read result into commandSuccessful instead of assigning it. I'm keeping the secure read running after a failure rather than skipping it. It is still gated only on ConfigurationStatus being non-null and EnableHPR400Ranging being true, so nothing else about when it runs changes. Tests should check that a retry forwards the original request, and that an earlier failure followed by a successful secure read still returns false.